In the game-lost flow of InGameUIController, the flag passed to GameLostPanel.LoadInformation is called firstMission. It actually means "played longer than 60 seconds, so coins are awarded." The misleading name invites wrong edits. A throwaway local for the saved sensitivity also adds noise. I want names that say what the code does, with behaviour left exactly as it is.

In GameLost, the code computes timePlayed as Time.time minus _startingTime. It sets a bool to true only when timePlayed is strictly greater than 60 seconds, and passes that bool to GameLostPanel.LoadInformation along with the dto and _isTimedMission. The existing comment already says what the value means: 75 seconds gives true and 45 gives false. But the variable is named firstMission, which has nothing to do with mission order. Renaming it to giveCoins makes the name agree with the comment and with how the panel probably uses it.

I'm keeping the if/else and the strict > 60f comparison as they are. Exactly 60 seconds still gives false, and the StoryDTO casts are untouched. This is a rename, not a logic change. In Start I'm assigning PlayerPrefs.GetFloat("Sensitivity", 0.8f) straight to SensitivitySlider.value and dropping the misspelled local. The key and the default stay the same. The parameter name inside LoadInformation may still say firstMission, and that needs a look. Since behaviour is unchanged, a test only needs to confirm that sessions of 45 and 75 seconds still pass false and true.